When the installer build tool processes one package after another, appDirPath and appPath can keep the values left by the previous package. A package with no matching executable, or one built through the UpdateFilesForBM path, then uses stale paths. Each package should use only its own paths.

Today appDirPath is set only when one of the lookups succeeds: the bare EXEFileName at the root, then the bare and full names under Printer, then the full name at the root. If none match, it keeps whatever an earlier pass assigned, so the installer could be told to launch an executable from a different package after install. appPath works the same way. The language branch sets it to "\\" + strLanguage, but the UpdateFilesForBM branch never touches it. CheckSystemArchNameForPackage reads it after the branches, so on that path it probably sees the previous language folder.

The simplest fix is to reset both values right before they are decided: clear appDirPath before the lookup chain and clear appPath in the UpdateFilesForBM branch. Then "no match" means no post-install run, and the BM path checks the root. I prefer this to adding fallback logic, because an empty value is already the natural "nothing" case. I still need to check how the script writer and CheckSystemArchNameForPackage handle empty strings. They should emit no run entry and resolve against the root without a stray backslash. The old comments that describe the "keeps its earlier value" behaviour need updating. A test should build two packages in sequence, the first with an executable and a language folder and the second with neither or on the BM path. It should then assert that the second gets no run entry and a root-based arch check.